Once a mail document fails to load, the preview pane keeps showing the error display even after a different, valid document is selected. Each new document should show up normally, starting fresh, without any state carried over from the previous document or from an earlier failure.

When the DocX copy into richEdit throws, the catch block sets this.IsFaulted = true directly. IsFaulted is a dependency property, and a plain local assignment on a bound dependency property probably replaces a OneWay binding from the view model. After one failure the pane stops following the source and stays faulted for every later document. Using SetCurrentValue keeps the binding in place. Because that current value still overrides the source until the source changes, the Document change callback also refreshes the IsFaulted binding expression through UpdateTarget before it queues LoadDocument. That way each new document starts from the view model's fault state. If the property happens to be unbound, GetBindingExpression returns null, so I use the null-conditional call.

A second problem has the same root. m_lastDocPos probably holds a position from the previous document. Right after CreateNewDocument that position points into content that no longer exists, which goes against the rule that every load starts at the top. So I clear it there. A test should fail one load, then load a valid document, and check that IsFaulted is false and the pane still tracks the bound source.